The test scene now gets solid ground just below height 0, plus a jeep and a bike. The compound-bow test in PlayerTests still fires at the monkey from far behind and level with its body. It should keep showing reliably that the arrow is released or hits the monkey, with the ground in place.

The bow test waits five frames and checks that the monkey is active. It then puts FPSArrowTransform 20 units behind the monkey's rigidbody, at the body's own height, with identity rotation. It fires with UseCompoundBow, CompoundFirePressed and FireReleased, runs one frame, and asserts ArrowReleased or a nonzero AnimalHitCount. The scene setup is gaining a huge ground collider whose top sits just under 0. An arrow fired that low and from that far away could probably touch or drop into the ground before it reaches the monkey, which would make this assertion depend on the ground and not on the bow.

Instead of reshaping the ground or weakening the assertion, I move the shot closer and slightly higher: 4 units behind the body and 0.2 above it. That keeps the arrow clear of the ground's top face and shortens its flight to the target. The assertion stays the same. The test should still prove that a real shot from close range is released or registers a hit on the monkey. I still need to check that the monkey's body rests near 0, so the 0.2 offset keeps the arrow on target.